On the Service Directory screen, tapping the ⋮ button does nothing: the popup menu never opens, so staff cannot reach Logout or the other options from there. The menu should open anchored to the page's content so that Logout works from that screen.

When the ⋮ is tapped, the handler builds an anchor for `Popup?.ShowPopup`. It casts the detail's `NavigationPage.RootPage` to `SmileStaffDirectory`, then casts its `Content` straight to `StackLayout` and takes `Children[0]`. The root layout of `SmileStaffDirectory` now sits inside a `ContentView`, probably after a layout change there. So the `as StackLayout` yields null and reading `Children` from that null throws. The empty `catch` swallows the exception, and the tap silently does nothing.

I'll step through `ContentView.Content` before casting to `StackLayout`. That keeps the same anchor view and leaves the `try`/`catch` as it is. Searching the visual tree for a named element would be sturdier, but it is a larger change than this needs. The chain still breaks silently if that page's layout changes again, so I'll note in the comment where the anchor comes from. A test should log in as admin, open "Service Directory", tap the menu, then tap `nav.png` and choose Logout. It should then assert that the current page is `Login` and `App.IsLoggedIn` is false.